Several shared enums, including the program-part list used for permission checks, now live in the BELNOREL.ChapyarBT business layer rather than in mChapyar's database_classes and utils_class. The product-management form still refers to the old locations, so it no longer lines up with the relocated types. It should use the business-layer types, with the same access checks and behaviour as before.

In its Load handler the product form checks access before doing any loading. When ID is not -1 it is editing an existing product, so it asks accessGroupUtils.checkAccess for edit rights on مدیریت_کالا. Otherwise it asks for insert rights. If the check fails, the form queues Close with BeginInvoke and returns. At the moment both calls pass mChapyar.database_classes.programPartsEnum. That enum has moved to BELNOREL.ChapyarBT.BUS.programPartsEnum, so these references have to follow it. accessTypeEnum is not part of the move and stays in database_classes. The form also uses vahedPriceCalcTypeForFormulaEnum, which now lives in the BUS namespace.

For programPartsEnum I'll fully qualify the name at the two call sites. That matches how most of the other forms in this sweep handle it. For vahedPriceCalcTypeForFormulaEnum I'll add a using alias, so the existing unqualified uses further down resolve without touching each one. A using for the whole BUS namespace might clash with the names that stay in database_classes, so the alias is the narrower choice. The branch logic and the deferred close stay exactly as they are. Any test should confirm that a user without the right denies edit and insert exactly as before, and that the project builds with no stale references left. Other files that use these enums probably need the same fix.